Several window setup routines each build their toolbar by hand with the same allocate, fill and send sequence, changing only the width and the command IDs. This repetition is easy to get wrong and hard to update. One shared way to create a toolbar is wanted.

Right now this routine mallocs a 16-byte buffer and copies "ToolbarWindow32" into it. It creates the child window with style 0x50000000, at 320 by 28, with ID 59392, and frees the name. It then callocs 20 bytes per button, writes each command ID at offset 4 and 4 at offset 8, sends 0x414 with the button count, and frees the block. Other dialogs repeat this with a different ID list, and one with a different width (380). I plan to move it into one helper that takes the parent, the width and a params list of IDs, and returns the HWND. The return value matters because two callers store the handle: one in m_hWndToolBar and one at offset 888. This caller ignores it.

There is one difference to settle. One copy also writes the loop index into the first field of each button record, and the others leave it zero. The helper has to choose one behaviour, so I need to check whether the callers that leave it zero depend on that. Tests should check the window class, size and ID, the button order and the 20-byte stride, and that an empty ID list still sends a count of zero.